The headless scene runner fails when it starts on a scene other than the menu, because no user save has been loaded yet. Its "click" command also cannot drive world objects such as monsters, which react to a press at their position and not to a UI click. Both should work, so that any scene can be started and played from the command line.

Right now Main registers the scenes and loads the scene named in args, or "Loading" by default, with no step that prepares user data. A player who jumps straight into a battle or hero scene probably reaches code that reads the save before anything has created it. Calling GameData.initUserData() once, before LoadScene, covers every entry point in one place. I prefer that to patching each scene. In the "click" command, Engine.Click(Pick(...)) only helps objects that handle a UI click. A monster in the battle scene most likely reacts to a tap at its place.

So for a picked object that has neither a Button nor a Toggle, I tap at its transform.position and step once, then still send the Click and step as before. Buttons and toggles keep the plain click they get today. Other files change alongside this. Kit.Fill has to give image-named GameObject fields an Image, and the prefabs have to hide the selected, in-battle and lock images on purpose. Monster also has to accept any enemy-targeting skill. A test should start directly in a non-menu scene, click a monster with a skill selected, and check that the skill runs. It should also click a button and confirm that no tap is sent.